When a database operation in the cargo business rules fails before its transaction starts, for example because the connection cannot open, the error handling itself crashes. The method should then return false and clean up the connection instead of throwing a null-reference exception.

In two methods of this business-rules class, the catch block calls metaTran.Rollback() and then returns false. The finally block calls metaTran.Dispose() and then closes and disposes conn. If anything throws before the transaction is assigned, probably at conn.Open() or at BeginTransaction, metaTran is still null. The catch then throws a NullReferenceException, which hides the real failure and breaks the false-return contract. The same null call in finally would also throw before conn.Close() and conn.Dispose() run.

I'll guard each Rollback and Dispose with a null check in both places. I'm keeping the existing try/catch/finally shape rather than moving to using blocks, so the change stays small and the control flow stays the same. A test should force the connection or BeginTransaction to fail and check that the method returns false, that no exception escapes, and that the connection is still closed and disposed.